When an install run has no modules to download but still needs the manuals, the manuals download does not run under the status form. The user gets no progress or status display for it. The status form should also cover the manuals download in runs with no module downloads.

In the constructor I already wire up the status form: Cancel closes the installer, and either answer of the Stop dialog sets the form's TaskCompletionSource to true. DLModule is told about the status form through FormLoad. That hookup probably happens only on the module-download path, so a run that downloads no modules but still fetches manuals leaves DLModule without the form. The manuals then download with no status display, or the Stop checkpoints have nothing to wait on.

I'll call DLModule.FormLoad(_statusForm) once in the constructor, right after the cancel wiring, so the form is registered before any download path starts. That way I don't have to add more calls on each path. I still need to check the other files for a per-run FormLoad call that would now be redundant, or that might double-subscribe events if FormLoad attaches handlers. A test should run a manuals-only install and check that progress shows on the status form and that Stop releases the download.